The .rsc script-file handling in the startup argument parsing is harder to read than it needs to be. The StreamReader is declared as null and then assigned on the next line, and the quote-character array used to strip quotes from quoted paths is called "tmp", which hides its purpose. Tidy this up so the code says what it does, without changing how scripts are parsed.

When the first argument has a .rsc extension, the code opens it with a StreamReader using System.Text.Encoding.Default. The reader is declared as null and assigned on the very next line, before the try block. The null step adds nothing, because the constructor runs outside the try anyway. I can fold it into one declaration with an initializer, and construction still happens before the try, so a failure to open the file behaves exactly as before. Moving the construction inside the try, or switching to a using block, would be a bigger change to how open failures and cleanup work, and that is not what this cleanup is for.

In the line loop, a quoted segment between findindex1 and findindex2 has its spaces replaced with '?'. Its surrounding '"' characters are then trimmed with TrimStart and TrimEnd, using a one-element char array named tmp. Renaming the array to quote makes that intent obvious. Its uses are only the two trim calls, so both need updating. Nothing else about parsing changes. A quick check that a script line with a quoted path containing spaces still comes through unchanged is enough to confirm this.